When the modular receiver configuration changes, a channel's port source power limits can end up out of step with its current application. They are not reapplied, so power validation may use stale limits. After such a change, each channel's application limits should be applied to its ports again.

The channel action class holds a ChannelNumber and reaches the channel through SysCtrl.ChannelCollection. Nothing there reapplies source power limits once the application is set up. The application base already has a SetPowerValidationSpec that takes a config type. So I add a parameterless internal overload that passes its own AppConfigType. The channel action then gets a public SetPowerValidationSpec that looks up the channel's CurrentApplication as ApplicationBase and forwards to it. I do it this way, and not by pushing limits into the port power collections from outside, so the application stays the only place that decides its limits.

The cast can fail, or the channel may have no application yet, so I guard against null and do nothing in that case. The method goes on the action interface, which means the system action must implement it too. That action belongs to no application, so there it is empty. The caller that handles the modular receiver configuration change still needs to call this for each channel. A test should change the receiver configuration and check that each port's power limits match the limits for the current application's config type.